Approving a receipt fails, and so does reversing that approval. The SQL batches behind both operations call dbo.RPInvoiceDetail_UpdateReceiveAmount, and no file in the project defines that procedure. The batch stops on the first detail it reaches. Approval and its reversal should run through every detail. Each should update the received amounts on SMInvoiceHeader or RPOtherReceiveHeader and keep the existing over-total checks. The only failures should be those raised on purpose. The comments that describe these batches should also match what the batches actually do.

The approval batch opens Detail_Cursor over the receipt's details. For each detail it adjusts the received amount on the source document. If the detail has an InvoiceNo, that is SMInvoiceHeader; if it is linked only by OtherReceiveNo, that is RPOtherReceiveHeader. Type 1 details add to the amount and raise an error if the result would exceed the document total. Other detail types subtract abs() of the amount. After that adjustment, both branches exec dbo.RPInvoiceDetail_UpdateReceiveAmount into @Return and return if the result is nonzero. The refund branch passes 9 as the receive type. The reversal batch mirrors this: it takes type 1 amounts back off, puts refund amounts back on with a 69012 check, and makes the same call with IsApprove = 0.

The cause is simple. That procedure is defined nowhere in the project. SQL Server resolves a procedure name in an exec when the statement runs, so the batch compiles and then fails on the first detail. By that point it has already updated the header amounts for that detail. Whether this leaves partial work depends on the caller's transaction.

I plan to comment out each of the four calls, together with its @Return check, inside the SQL strings. I will not delete them and I will not write the missing procedure. I do not know what it was meant to record, so writing it would mean guessing. A guard such as an object_id test would keep the dependency alive and hide its absence. Commenting it out keeps the intended call, its arguments and the IsApprove values visible in case the procedure turns up later. The other file handles the missing dbo.SBLocker_CheckNotZero the same way, so the code stays consistent.

These are verbatim C# strings, so every line of each exec must start with --, including the continuation lines that carry parameters. If one line is left uncommented, the batch gets a dangling argument list and breaks in a new way. The existing inline comments such as --@LockerID can stay inside the commented lines without harm. @Return is still declared in both batches but no longer set on these paths. That is harmless, though I should check that nothing else in the batches relies on its value. Once the calls are out, a raiserror is the only thing that stops the batch. The approval comment currently says a nonzero return also stops it, so that sentence has to go. The reversal comment currently says both paths call the procedure with IsApprove = 0 to undo approval. It should instead say that the call stands commented out, as in HeaderApprove.

One consequence needs a look. Whatever per-invoice-detail bookkeeping that procedure was supposed to do will not happen now. Some other query may read received amounts at that level. I will not claim anything about those readers until I have checked them.

A test should approve a receipt that has a type 1 detail against an invoice and a refund detail against an other-receive document. It should confirm there is no missing-procedure error and that both header amounts move as described. It should also check that a type 1 detail pushing past the total is still rejected. The reversal test should confirm the amounts return to their earlier values, and that a refund whose reversal would exceed the total still fails with 69012. Running several details in one receipt would show the cursor now reaches the last one.